When saving a new freight SOA, the folder picker is opened for a fixed balancing type. It is not opened for the folder this window works with. The hire SOA window has the same problem. The save-new dialog should open on the window's own folder, so that new statements land where the user expects.

Right now ShowSaveNewWindow builds the dialog directly with new SaveNewWindow(BalancingType.FreightSoa, …), so apart from its position, the only thing the dialog learns from this window is a hard-coded balancing type. The hire SOA window does the same with BalancingType.HireSoa. That enum is also being tidied: OperationExpense becomes an alias of FullLoadOperationExpense, which makes it a weak key for picking folders. I want both windows to call SaveNewWindow.Load and pass FolderIdForSaveNew along with the same centred-on-owner position. The dialog then starts from a concrete folder instead of a type. I would rather not add yet another enum overload.

After the call, the check is unchanged: we return false unless ShowDialog returns true and SelectedFolderId has a value. The Jaldevo.Tramper.Types import is no longer needed here. I still need to confirm how FolderIdForSaveNew is set and what Load does when it is null. A test should check that the dialog opens on the window's folder, and that cancelling or having no selected folder still returns false.